Reading protocols back from the store is fragile in several places. Turning stored elements into a record fails or loses events when an event comes before its protocol element, or when one header has no protocol element. A group with no protocol element should yield no protocol, not break the read. String patient ids that are not patient ids should answer empty. Group-id lookup must also work when the reader answers with patient keys that are equal but not the same objects, as a remote reader does. Tests should pin all of this down.

The formalize manager's TryEMCElementsToRecord takes a flat list of EMCElement and builds one record out of protocols and their events. The existing test only feeds it elements in the order the store writes them, with the protocol element first. Nothing checks what happens when an event arrives before its protocol element, or when the list mixes headers and one of them has no protocol element at all. Probably the walk attaches each event to "the current protocol" and drops or rejects events met before any protocol exists. I want those events held until their protocol element appears, and I want a header without one to be skipped without failing the rest.

For the test I write one record with two protocols to get two headers. I take the second header's elements minus its protocol element, then the first header's elements after its first item, and put the first header's protocol element at the end. The expected result is a single protocol whose events are 10025 and 10044 in that order. An empty element list should still return false, because there is nothing to build a record from. TryEMCElementsToProtocols gets the same treatment. A group keyed "x" that holds a header's elements minus the first should succeed overall and map "x" to null, not throw or fail the whole call.

The string-id path in TryReadProtocolsByPatientStringIds gets one more id, "5000000120". Probably this long id decodes to a library other than the patient one, 119. It should come back as an empty entry alongside the others rather than fail the call or match some patient. The assertions for "10119", "1" and "2" stay as they are.

The subtle part is the group-id lookup. TryGetPatientIdsProtocolIdsByGroupIds and TryGetPatientLibIdsProtocolIdsByGroupIds pass through the reader's GetRecordsByPatients. The in-process EMCReader probably hands back the very ILibId instances it was given, so a lookup by reference or by default equality happens to work in tests. A reader over the wire deserialises fresh keys, and if the transferrer indexes the response dictionary with the caller's key objects, the lookup misses. I could give UmkbId value equality everywhere, but that belongs to another library and may not be under my control. The transferrer should instead match results on (Lib, Id) itself. To prove it, the test wraps EMCReader in a small private IReader. It forwards CheckEntities and GetRecordsByHeaders unchanged and rebuilds the GetRecordsByPatients result with new UmkbId keys from each key's Lib and Id.

That test then builds its own Methods.Transferrer. It passes a NullLogger, the shared FormalizeManager, an EMCWriter over the same store, and the wrapped reader, so the writes done through the shared services are visible. The expectations stay the same: "10081" resolves to the second header, "2690081" to null, and the lib-id variant returns the same header for patient 119/1. The file needs imports for Tasks, the EMC.Api.Base interfaces, models, reading requests and responses, and server; the UMKB responses; and the logging abstractions.

The production fixes live in other files: the formalize manager's element walk, the string-id parsing, and the key matching in the transferrer. I still need to check exactly how each currently behaves, to be sure these tests fail before the fixes and pass after. Other tests in the suite are changing at the same time, such as the author's-patient check on writes and concept units. They are separate, but the shared test services they rely on should stay consistent with what I use here.